Opening an FTDI device by serial number, whether to look up its COM port number or to open it for use, is unreliable on 64-bit processes. The native handle gets truncated, and the serial string reaches the driver without a terminator. Opening and later closing by serial number should work correctly on 64-bit.

Right now the FTDI P/Invoke declarations take and return the handle as UInt32, and both the static ftHandleTemp used by GetVCPNumber and the instance ftHandle are uint. FT_HANDLE is a pointer, so in a 64-bit process the out parameter of FTOpenEx writes eight bytes into a four-byte slot, and every later call gets back a truncated value. FTOpenEx is also passed ASCII.GetBytes(serialNumber), which has no terminating zero. The driver reads the serial as a C string and can run past the end of the array.

I'll change the handle to IntPtr everywhere: the declarations, the static field and the instance field. CloseDevice's check for no handle becomes a comparison with IntPtr.Zero. I'll append "\0" to the serial before encoding it, in both GetVCPNumber and OpenDeviceBySerialNumber. Other users of the handle fields still need a look so everything compiles against IntPtr. Testing without hardware is limited, but I can still pin down that GetVCPNumber returns -2 when no device opens.